GetUncPath in the network helper relies on cryptic loop and variable names (d, r), and it calls a redundant ToString() on a value that is already a string. This makes the drive-to-UNC lookup harder to read. Its behaviour must stay exactly the same.

GetUncPath fetches the drive-mapping dictionary, takes the path root, and walks the entries. When a key matches the root case-insensitively, it combines the mapped value with the rest of the path. If nothing matches it returns an empty string. The local d and the loop variable r tell a reader nothing, and r.Value.ToString() is noise, because the value of a Dictionary<string, string> entry is already a string. I'll rename them to dictMapping and mapping and drop the ToString() call. The OrdinalIgnoreCase comparison, the Substring on the root length, the break and the empty-string fallback all stay as they are.

One difference is possible: ToString() on a null value would throw, while Path.Combine with a null first argument probably throws ArgumentNullException as well. I'd still confirm that GetMappingList never stores null values. The same naming cleanup goes through the caller's file, where the helper field and several loop variables get clearer names too. A test should pin down that a mapped drive letter yields the expected UNC path, regardless of case, and that an unmapped root yields an empty string.